The size of the per-channel CAN frame map table is hard-coded as 16 * 2 in the config struct. It is also hard-coded as 32 in the deserializer and the tests, and the 64-byte data arrays are written out as literals. These should all come from the shared UtilParam limits, so that they cannot drift apart.

Right now can_conf_t sizes can_map_arr as new can_frame_map_t[16 * 2]. APP_CONF.Deserialize loops exactly 32 times per channel to fill it, and the doc comment ties the two together by restating the arithmetic. Nothing in the code enforces that link. If the firmware's map group count changes, someone has to find every 32 and every 16 * 2. If one is missed, the loop either overruns the array or leaves slots null. I'll size the array with UtilParam.nMAP_GROUP_MAX_NUM (32) and keep the comment but name the constant instead of the multiplication.

The constant has to be used in the same way everywhere else. That covers both channel loops in Deserialize, the 64-byte can_data and target_can_data in can_frame_map_t (via MAP_PERGROUP_DATA_MAX_NUM), and the grid test, whose expected row counts should follow the constant as well. The serialized layout doesn't change, because the values stay 32 and 64. A test should still fill every map slot, delete one, and check that the count matches nMAP_GROUP_MAX_NUM - 1 and the last row, at index nMAP_GROUP_MAX_NUM - 2, holds "20->20".